In the Windows application, a list that supports favourites opens without its favourite column until the user runs the show action. The column should appear by default. Hiding it and showing it again should still work, and the choice should carry over to any list opened afterwards. The WinApplicationTests scenario still expects the old default, so it needs updating to check the new default and the round trip.

Right now the favourites scenario records the column state of the first frame as "show True, hide False, column False", meaning no column and the show action offered. It then runs ShowFavoriteColumnAction and checks the same frame, then runs HideFavoriteColumnAction and checks only a freshly opened list. With the column shown by default, that first reading becomes "show False, hide True, column True", so the old order no longer works: the first action a user can take is hide, not show. The default itself probably lives in the application model or a controller elsewhere, and I still need to confirm where that setting is made.

I'll keep the initial check on the current frame. After that, I'll loop over HideFavoriteColumnAction and then ShowFavoriteColumnAction. After each action the loop opens a new list with OpenList, records Column for it, and closes it. Checking a reopened list after both actions shows that the setting persists and applies to lists opened later, not only to the frame it was changed on. The expected sequence is then shown, hidden, shown again. The management and link assertions stay as they are. Separately, the tests' form-closing code now goes through CloseForms, which answers Yes to the modal question the main form raises on exit. Every place that closed forms directly has to use it, or a run would hang on that prompt.